In the Conecta method, the local variable that holds the built connection string is called szCmd. The name suggests a SQL command, which misleads anyone reading or maintaining the connection code. It should be renamed to describe what it actually holds, with no change in behavior.

Conecta builds a connection string with a SqlConnectionStringBuilder from the database name, user, password and server IP, each defaulting to an empty string when null. It stores the result in the local szCmd and passes it to new SqlConnection before calling Open and setting iRet to 0. The value is never a command. Calling it szCmd probably comes from some earlier approach, and it invites confusion with query text elsewhere in the class.

I'm renaming it to szConnection and keeping the existing sz Hungarian prefix so it matches the surrounding style, rather than switching conventions in this one spot. The variable is local to Conecta, so only its declaration, the assignment from csb.ConnectionString and the SqlConnection constructor call need updating. Nothing else references it. Because this is a pure rename, behavior is unchanged, and a compile plus the existing connection path is enough to confirm it.